Restoring a backup from a zip whose database file sits at the top level, rather than inside the Database folder that our backups produce, is not refused up front. The archive passes the validity check, the restore then goes wrong part-way, and the user can lose the photos already stored next to the database. I want such archives rejected before anything on disk is touched: the restore should return false, show the usual "No valid zip Archive!" message, and leave existing images in place. A failure in the middle of a restore or backup should also surface instead of being swallowed, and should not leave the database closed.

The validation step opens the zip and accepts it if any entry's file name equals _dbFilename, wherever that entry sits. The copy step that follows reads the database from the Database folder inside the extracted staging content. So a handmade zip with the database file at its root passes validation, the restore goes ahead, and the copy then fails. By that point other restore work has probably already happened, and the image folder under SQLDBGeneric.GetDatabasePath() is what the user stands to lose. The root cause is that validation and copy disagree about where the database lives.

I'll make validation compare each entry's full path against _zipArchiveDirectory. That is the one location the copy step uses, so the two checks can't drift apart again. I could instead teach the copy step to search for the file anywhere in the archive, but that would accept layouts our own backups never produce and would leave the restore's assumptions loose. Zip tools write entries with forward or back slashes, so I'll normalise '/' to '\' before comparing, and compare case-insensitively. An archive with the right file name in some other folder is refused too, which is what I want.

Two nearby failure paths need hardening as well. The database copy runs CloseDatabase, File.Copy and InitDatabase in sequence. If the copy throws, the repository stays closed, so InitDatabase goes in a finally block. In the backup path, the ContinueWith continuation checks IsCompleted, which is also true for a faulted task. The continuation should observe the result with GetAwaiter().GetResult() so a zip failure propagates instead of being ignored and leading straight to deleting the temp file.

The test builds a zip with the database at its root and drops a marker jpg into the images directory. It then asserts that RestoreBackupAsync returns false, that exactly one message box reads "No valid zip Archive!", and that the jpg still exists.